In the console bestiary, after opening the radar's options with the search button focused, pressing Back returns to the list, but the radar's search slider still acts as though the search button were focused. Moving through the list with Up then changes the search's price, which is wrong. Back from the radar options should leave the search fully deselected, so later list navigation never touches the price. The radar test should cover this path: open the options, press Back, press Up, check the price is unchanged, then go back to the radar and carry on with the search as before.

The search slider keeps a flag, m_bSearchSelected. It sets the flag when ButtonConsoleRadarSearch raises EventButtonSelected and clears it only when that button raises EventButtonUnselected. While the flag is set, directional input probably goes to the slider, which changes the price. Back from the radar options probably hides the search button's focus without passing through the unselect path, so the unselect event never fires. The flag stays true, and the next Up on the list is taken as a price change.

The dialog already knows when Back leaves the radar options. The most direct fix is for DialogConsoleBestiary to raise a static EventBackFromRadarOptionsPressed at that moment. The slider subscribes next to its other handlers, unsubscribes in the matching teardown, and clears m_bSearchSelected in the handler. I could instead have Back raise the button's unselect event. But that event means the button lost focus through navigation, and other listeners may react to it in ways that don't fit a Back. A separate event keeps the meaning narrow, and only the slider needs it.

For the test to exercise the real Back path, the fixture's search button needs what Back acts on: a Focus child with a MeshRenderer and a FocusOnButton, wired into the button's _Focus. Without that child, Back probably fails on a missing reference or never takes the code path in question. The bestiary fixture therefore builds the search button in steps and only then puts it into _ButtonsRadarOptions.

In RadarSearchFailsOrFindsTheStageWhereACardWaits, I get the RadarController from the bestiary dialog and press Left to reach the radar, then Select to open its options. I record _ScanPrice, press Back, press Up, and assert that _ScanPrice still equals the recorded value. Down then returns to the radar, and the existing sequence runs unchanged: two Selects, then the check that 40 stars remain after a search at the narrowest width. That later check also confirms the search still spends its stars after the Back, so the fix does not break a normal search. The J19 comment gains the note that Back from the options leaves the price alone.